The code that defines monster drop positions does not compile. Several members of the drop-position enum in monsterMasterData take their values from MonsterDropPosition. The enum needs to build again while keeping exactly the same numeric values, so that existing drop-position data and flag checks keep working.

Today the nested DropPosition enum in monsterMasterData sets ARENA, CHAMPIONSHIP, CHUNK and DIVINE_PALACE directly to members of another enum, MonsterDropPosition. C# allows no implicit conversion from one enum type to another inside an enum member initializer. So these four lines fail to build, probably with a conversion error. The remaining members are plain shifted integers starting at 1 << 8, and they compile fine.

I could hardcode the numbers, but then DropPosition would silently drift if MonsterDropPosition ever changed. I prefer an explicit (int) cast on each referenced member. That keeps the link to the source enum and satisfies the compiler. It does assume MonsterDropPosition's values fit in int, which still needs a look, though it is probably an int-backed enum. The cast does not change any values, so the bit layout against EVOLUTION, GACHA_A and the other flags stays the same. Other places in the project that mix the two enums may need the same treatment and should be checked. A test should assert that each of the four DropPosition members equals the integer value of its MonsterDropPosition counterpart.